On the office page that applies a user level to a company's service application, the session check only runs on the first load, so a postback such as the save action is never re-checked after the session ends. After saving, the page also sends the user to whatever the PrevUrl parameter says. That can be another site, or text whose quotes or angle brackets break the alert script. The session should be checked on every request, and the return address should only ever be a page on this site.

Right now Page_Load calls fun_Session only inside the !Page.IsPostBack branch. A button postback therefore reaches the save handler without the session being checked again, and that handler writes to bst_Company_ServiceApply and related tables. I'm moving the call ahead of the postback test so it runs on every request. BindLevelid and BindData stay inside the branch so the dropdown keeps its selection. The sibling page in the other office area gets the same treatment with Check_Authority, so the two behave alike.

In the save handler, sPrevUrl defaults to Request.CurrentExecutionFilePath and is replaced by PrevUrl after ReplaceString. The value is then pasted straight into location.href inside a single-quoted script string. I'm fixing two separate things. First, only relative addresses are accepted. Uri.IsWellFormedUriString with UriKind.Relative rejects absolute URLs, but it still lets through "//host" and backslash forms that browsers treat as leading to another host. It also lets through values with surrounding whitespace. For all of those I fall back to the current page. The sibling page only checks well-formedness and "//", and this page uses stricter rules. Second, even an accepted value gets escaped for a JavaScript string literal: backslash, both quote characters, angle brackets, CR/LF, and U+2028/U+2029. Escaping the brackets as \x3c and \x3e stops a literal "</script>" from closing the block.

Tests should cover these cases. An empty, absolute, protocol-relative, backslash-prefixed or padded PrevUrl should fall back to the current path. A normal relative path with a query string should survive unchanged. A value containing a quote should come out escaped. A postback after the session expires should go through fun_Session, and what that then does still needs a look.